The UltraApp draw helpers (DrawCard, DrawChart, DrawImage, DrawText, DrawGrid, DrawMenu) each load their .htmll template from the webApp Pages folder and expand its shortcodes. Today that expanded template is thrown away: the caller only receives the markup compiled from the section's page items. Anything the template is meant to add, such as wrapper markup, scripts or styles, never reaches the page. Each helper should return the expanded template followed by the compiled, data-bound section, so the templates actually take effect. The helper's summary should describe this behaviour.

Each draw method follows the same steps. It builds a section with its Data set. It opens a template through Application.Files.OpenFile with ActionCache.None, and the path differs per method: Card.htmll, BarChart.htmll, Image.htmll, Text.htmll, Grid.htmll and Menu.htmll. It then passes that result through ShortCodes.Compile and stores the output back in objSection1. After that it returns ElementCompiler.Compile over objPageItems, which ignores objSection1 completely. The comment inside DrawCard and its XML summary both say so openly: the expanded template is not part of what is returned. The template file is read and expanded on every call, and then the result is discarded.

That is the whole problem. The template work is real, since it is a file read plus shortcode expansion, but its output is unused. Whatever the .htmll files contain never reaches the client. The fix I want is to keep the expanded template and put the compiled section after it, so the caller gets template first and section second.

ActionResult already has an Append method that the rest of the code uses. The smallest change is to return objSection1.Append of the ElementCompiler.Compile result in every method, and leave everything else unchanged: the same template paths, the same ShortCodes.Compile arguments, and RunOption.DrawOption with BaseDetail passed to the element compiler. I considered two alternatives. One is passing the template into ElementCompiler.Compile, whose argument that is currently null, but I don't know what that argument means, so I won't repurpose it. The other is deleting the template load altogether, which would treat the templates as dead when they are plainly meant to be rendered. Ordering matters too: template first, then section. That matches the way a wrapper or header template would naturally be read.

There are edge cases. If OpenFile cannot find the template, objSection1 is whatever OpenFile returns on failure, and the objMessage out value is still ignored. I should check what Append does when it is called on an empty or failed result, so that the section itself still renders. I also don't know whether Append mutates objSection1 in place or returns a new result. Either way the return value is what goes out, so I use it directly. Because every call reads the file with ActionCache.None, nothing cached gets mutated by Append, which is a good thing here.

Two other implementations of these same helpers exist, one in SmartPlatform.Objects.UltraApp and one in SmartPlatform.UltraApp. They have the same discard pattern with variables named ActionResult or Result, and they need the same treatment so the behaviour stays consistent whichever entry point is used. Their comments that say the template result is not passed on need updating as well. In this file I will rewrite DrawCard's summary and inline comment to describe the new return value.

A test should call each draw method with a template that has a recognisable marker. It should assert that the returned markup contains the expanded marker, with shortcodes already replaced, and then the compiled section content after it, in that order. It should also cover a missing template, to confirm the section output still comes back. For example, the Text helper should yield the Text.htmll content followed by the bound text.